The code that locks and unlocks game settings is hard to read. Every difficulty, player count, cube, player color, scored game and game type control is wrapped in an explicit conversion to System.Windows.UIElement before its hit-testing or opacity is set. The conversion adds nothing, and it hides which controls are being dimmed. Other parts of the project have the same kind of noise as unneeded numeric casts. I want this code to read plainly while behaving exactly as it does now. Settings should still grey out and ignore touches during a game in progress, and come back fully once a game ends or none has started.

When a game has started and the board is not in the endgame state, the settings method disables six pairs of controls: DifficultySetting, PlayerNumSetting, CubeSetting, PlayerColorSetting, ScoredGame and TypeGameSetting, each with an R and a T element. The condition is ISS.startedgame together with ISS.boardstate not equal to StartPage.BOARDSTATE_ENDGAME. Disabling means setting IsHitTestVisible to false and Opacity to StartPage.DIMMED_PIECE_MOVE_OPACITY. The else branch sets IsHitTestVisible to true and Opacity to 1 on the same pairs, and the comment there already warns that adding a locked option means editing both branches. Every one of these assignments goes through a cast to System.Windows.UIElement.

The casts do no work. IsHitTestVisible and Opacity belong to UIElement, and these named elements are probably XAML controls (rectangles and text blocks, going by the R/T suffixes) that derive from it. Member access therefore resolves through inheritance without any conversion. With the cast, each line becomes a long, repeated, parenthesised expression, and the name of the control is hard to pick out, even though that name is the thing a reader needs to check. Dropping the casts makes the two branches easy to compare pair by pair. That matters most when someone adds a setting and has to update both branches.

I am keeping the structure and only removing the casts. The repetition suggests pulling the six pairs into an array, or into a helper that takes a pair, a hit-test flag and an opacity. That would shorten the code further, but it changes the shape of the method and goes beyond a pure cleanup. For now I want a change that obviously behaves the same. The chained assignments stay as they are. Assigning false or true through two bool properties behaves the same without the cast. The literal 1 still converts implicitly to the double Opacity, just as it did before.

The same kind of cleanup is happening elsewhere in the project, and that is where I have to be careful with numeric casts. Removing a cast must never turn floating-point division into integer division. In each spot I check that one operand stays floating-point. Examples are (double)step over position, 1.0 over balanceofdoublesinthisgame, the divisions by 2.0 and 15d in the network input encoding, and the (double) still applied to messagegridanimationstep. Replacing the float round-trips in the input encoding with direct double division only matters if the target array holds doubles, which it probably does, and that needs a look. The values involved are small integers divided by 2 or 15, so the results should match. Dropping (int)0 in the GetValueOrDefault calls and the AddLose call leaves the literals as ints anyway.

The edge case that matters most here is whether every one of these twelve elements really derives from UIElement. If one were declared as some other type, removing the cast would stop it compiling rather than change its behaviour, so a successful build confirms that. I also need to check that nothing else depends on these lines, such as an event handler that reads the opacity to decide whether a setting is locked. That should be unaffected because the values are identical.

A test should fix the behaviour, not the syntax. With a game started and the board not in the endgame state, each of the twelve elements should report IsHitTestVisible false and Opacity equal to DIMMED_PIECE_MOVE_OPACITY. When no game has started, or the board is in the endgame state, each should report true and 1. The two messages shown in each case should also stay unchanged.